The time-and-expense summary query is cluttered with explicit casts to Expression on schema fields such as PracticeSchema.Units and PracticeSchema.Amount, and on the Expression.Constant values passed to DefinedAs for the approved and posted status fields. The same cast noise appears across the codebase wherever queries are built. The casts should go, so the query code reads like the query it describes. The resulting summaries (time and expense units, dollars, approved and posted status) must stay exactly as they are today.

The summary definitions wrap their inputs in Expression. In the IfThenElse calls the result branch is cast with (Expression)PracticeSchema.Units next to (Expression)0.00M, and the Case calls cast PracticeSchema.Amount. The approvedStatusField and postedStatusField definitions cast the whole Expression.Constant(Expression.Case(...)) before handing it to DefinedAs. This cleanup runs across several files at once: table references, FieldReference values and Entities members are losing the same cast, so the field and table types can probably be used where an Expression is expected without help. Here I can drop the casts on the fields and on the DefinedAs arguments.

I am keeping the (Expression)0.00M in the else branches and the (Expression)true entries in the Case arrays. A bare decimal or bool literal has no Expression type of its own. The cast on 0.00M may be what lets IfThenElse resolve to the Expression overload, and the cast on true fixes the element type of the new[] array. Removing those risks ambiguity or a different inferred array type, and the goal is only to remove noise.

The main risk is quiet overload re-resolution. If DefinedAs, IfThenElse or Case has an overload taking object or a literal, dropping a cast could bind there and turn a field reference or constant into a literal value. It would still compile but produce a different query. I still need to check the overload sets for these methods, and the ExpressionExtensions.CountNotNull calls inside the status cases. A test should build this summary query and compare the generated expression tree, or the emitted SQL, against the current output for all six defined fields.